When the game is paused (time scale at zero), closing a pop-up window such as the energy-purchase panel does nothing visible: the window stays on screen. It should close the same way it does in normal play, since pop-ups are often used while the game is paused.

The pop-up's hide routine starts an iTween ValueTo from 1 to 0 over Config.tiempoVentanaEmergenteOculta and drives the scale through MueveUpdate, finishing in OcultaComplete. Unlike the show tween, it doesn't pass "ignoretimescale", so it advances with game time. At timeScale 0 it never progresses, so the window stays open and the hide callback never fires. The simplest fix is to add "ignoretimescale", true to the hide tween, matching the show tween. I'd rather not swap to a custom coroutine or touch the time scale during the close. That would diverge from how the show side already works.

The test should pin this down. In EnergiaYAjustesTests, after the "Ya tienes todos tus bloques" notice, I dismiss the Aviso and set Time.timeScale to 0. Then I press the Boton Cerrar of Anadir Energia and wait 1.5. The check is that its transform.localScale.x is exactly 0, which shows the tween ran to its end. I restore the time scale to 1 right after so the scene-unload part of the test isn't affected. The test's "espera" step probably waits in real time, but I should confirm that, or the paused wait would hang.